When a song request finds nothing on Spotify, the viewer is told the song is explicit and unavailable in this stream. That is misleading. A search with no results should say the song couldn't be found and suggest trying the artist and the title. The explicit-song message should stay only for results that were actually filtered out.

Right now the request path parses the track list with ParseTracks. Unless explicit tracks are allowed, it removes every entry whose fourth slot is "1". It then checks whether the list is empty. That single empty check covers two different cases: a search that returned no tracks, and a search whose tracks were all explicit and filtered out. Both end in "That song is explicit, so it is not available in this stream." The comment above the check even admits this. So a typo or an obscure title gets blamed on explicitness.

The simplest fix is to check the count right after parsing, before the explicit filter runs, and return a not-found message there. After that, the existing empty check can only mean everything was explicit, so its message becomes correct. I'll drop the comment that describes the old overlap. Tests should pin down three cases. A reply with no tracks should give the not-found text. A reply with only explicit tracks, when explicit isn't allowed, should give the explicit text. A mixed list like [E, C, E] should still queue C.